The control that debounces EditValue updates treats -1 as a magic number meaning "apply every change at once". It appears both as the default of MinTimeBetweenUpdate and in the check in OnPendingEditValueChanged. Replace the bare literal with a named meaning, so readers see the intent and the two uses cannot drift apart.

MinTimeBetweenUpdate defaults to -1, and its doc comment says -1 applies every change at once. OnPendingEditValueChanged compares against the same literal. On a match it calls SetCompareEditValue with the new value right away and stamps _lastUpdate with DateTime.Now. Any other value goes down the throttled path. Nothing ties the two -1s together except the comment. If someone changes one without the other, the default silently turns into a throttle interval. I want a single named constant, InstantUpdateEditValue, and I'll use it for the property initializer and the comparison.

This constant already exists, so I do not have to declare it. That keeps current behaviour identical, including for callers that set -1 explicitly in code or XAML. I'll make it public so callers can use the name instead of the literal. The doc comment can keep describing -1, or point at the constant.

A test should check two things. A freshly constructed control reports the constant as its MinTimeBetweenUpdate. In that mode each pending value change is passed through to the edit value immediately.